After I select an object and then click on empty canvas, the selection panel's Duplicate button still copies the object that looked deselected. A click on empty canvas should drop that single selection, so Duplicate does nothing. A box selection should keep behaving as it does now.

Right now the pen canvas's left-click event is wired straight to ClearSelectedReference. That clears this manager's own reference, but the selection manager's Selected list still holds the object. The selection panel's Duplicate button probably acts on that list, so it copies an object the user has visibly deselected. My fix is a small handler, DeselectOnCanvasClick, that I subscribe in place of ClearSelectedReference and unsubscribe in OnDestroy. It calls ClearSelectedReference first. Then, if `selected` is null and app.selectionManager.currentMode is not BoxSelect, it clears app.selectionManager.Selected. I leave box selection alone because it has its own canvas-click deselect, and clearing here could fight with it. I keep ClearSelectedReference unchanged rather than widening it, since other callers may rely on it only touching the reference.

The handler reads `app`, but Start falls back to FindFirstObjectByType for penCanvas, so I still need to check whether `app` can be null at this point. A test should select a road, click empty canvas, press the Duplicate button, and assert there is still exactly one RoadScript.